The localisation API has grown many redundant aliases for the same lookup. Callers mix GetText, Get, Text, GetTranslation and others, which makes the code harder to read and search. Each call site should use one canonical method. Menu handlers that only forward to another method should also go.

In this menu, OnSandboxSelected does nothing but call StartSandbox. The delete confirmation prompt builds its heading, accept button and warning strings with GetText() on the prompt's localised fields. The localisation string type offers GetText, Get(), Text, GetTranslation, GetLocalisedValue, LocalisedValue and GetTranslatedString. Every one of them returns GetLocalisedString(), so they add surface without adding behaviour. Once the aliases are dropped, GetLocalisedString is the single entry point, and each caller has to switch to it. Here that means the three prompt strings.

I'm removing OnSandboxSelected too and pointing the start and edit buttons' SubmitCallback straight at StartSandbox. I'm not keeping it as a thin wrapper, because a forwarder invites more aliasing. Get(int count) stays, since it does real work: it replaces "{[COUNT]}". Other files that used the aliases, like the thumbnail delete prompt and the reward and marketing text, need the same rename. The behaviour shouldn't change, so a test should check that the prompt text and the button start flow come out identical.